The test start-up for the PostgreSQL database objects builds part of the container by hand. It registers the connection classes of the connection part (012) itself, under the names and service types that part's own registration is expected to use. The stated reason is that part 012's build did not yet carry its registration. That registration now exists. The hand-written copy can drift from it, and then the tests would run against wiring the real start never produces. The tests should get the connection services exactly the way the application start does. That means in the start's order, from the part's own registration.

Today `Program` registers the shell and then fills the container for the PgSql provider (`Constants.PgSqlProviderId`) by hand. It adds the connection string builder and `PgSqlDataConnectionSupport`, and a singleton `ConnectionLocker` named "MetadataConnectionLocker". Through a reflection helper, `Register`, it also adds the internal `ServerInformation` type and the internal `PgSqlLockConnectionContext`, named "DefaultDatabaseLockContext". Only after that does it run the `IIocModuleRegistration` classes of four assemblies in turn: object models (008), language service (011), this part (009), and script support (017). The class comment explains the manual block: 012's registration was not in its build yet.

Since 012 now ships that registration, the manual block is a duplicate. It guesses the names and types that 012 chooses. It reaches into internal types by string name. It also runs before every other part instead of at 012's place in the start order. If 012 changes a name or adds a service, the tests will not follow.

The simplest fix is to put 012's assembly into the same loop as the others. I find it through `typeof(Devart.SytaTor.PostgreSql.PgSqlDataConnectionSupport).Assembly` and place it between the language service and this part. That matches the order 008, 011, 012, 009, 017. Then the whole manual block and the `Register` reflection helper can go, since nothing else uses them. I could keep the manual registrations next to the loop as a safety net. But registering the same services twice would probably either override 012's choices or clash with them, and that defeats the purpose. The class comment needs rewriting to list all five parts, run as the start runs them.

One thing to check is that 012's registration really targets the provider container under `Constants.PgSqlProviderId`. The loop passes `ServiceManager.Container` as the root, and the old manual block wrote to the provider's container. I expect the module resolves the provider container itself, as the other parts presumably do, but it still needs a look. I also want to confirm that 012's registration class carries `IocRegistrationAttribute`, and that it can be created through `Activator.CreateInstance(type, true)`. Order matters too, if 009's registration depends on the connection services already being present. Placing 012 before 009 covers that.

For tests, the existing PostgreSQL object tests should pass unchanged, because they need a working connection, server information and lock context. Those come only from 012's registration now. A small check that `IDataConnectionSupport`, the named `IConnectionLocker` and the named `LockConnectionContext` resolve from the provider container after start-up would make this dependence explicit.